The establishment update screen moves chosen staff from an old establishment to a new one. It changes their assignment, their appointment and the four establishment slots of their transfer requests. Each change is saved on its own. If one fails partway, for example because another user deleted a chosen person meanwhile, the earlier moves stay in the base and the rest do not. The exception is also unhandled and the wait cursor stays on. The moves should be all-or-nothing: on failure, nothing is moved, the error is shown in the usual way, and the screen recovers.

Right now the move handler builds lists of people whose idEtabAffectation or idEtabNomination matches idancien. It also builds four lists of mouvement rows matching on idEtab1 to idEtab4, and shows frmPersForUpdate so the user can pick who to move. It then runs six loops over the selected people, each on a fresh mimerelEntities built on VariablesGlobales.cnxBrinoFen. Each loop looks the row up again with First(), sets the column to idnouveau and calls SaveChanges per row. No handler surrounds any of this.

The problem comes from that structure. The selection is taken from lists loaded before the dialog, but the rows are fetched again afterwards. If a chosen person is deleted in between, First() throws. Every SaveChanges before that point has already committed, so a person's assignment can be moved while their transfer request still points at the old school. The exception escapes the click handler, Cursor is never reset, and Close() is never reached. A failing SaveChanges, such as a constraint refused by the base, leaves the same half-done state.

One way out the code suggests is to collapse the six contexts into one and save once at the end. That would make the writes atomic on their own. But it reshapes every loop, and a First() failure would still need a handler. I prefer to keep the loops as they are and wrap them in one transaction on the shared connection. I begin it with BeginTransaction on cnxBrinoFen and commit after the last loop. A catch rolls back if the transaction was started and reports the error through Fonctions.AfficheErreur, as other screens do. Every context is created on that same connection, so each SaveChanges should enlist in the open transaction rather than commit alone. That is the assumption I'm relying on, and I'll note it in a comment. A TransactionScope would probably also work, but it brings in ambient-transaction behaviour I'd rather not reason about here. DbTransaction needs System.Data.Common imported.

I start the transaction only after the dialog closes, so no transaction is held open while the user is choosing. The initial queries still run inside the try, though, so a failure while loading them is reported too. That is why trans starts as null and the rollback checks it. After the try/catch, the cursor is reset to null and Close() runs whatever the outcome. On failure, the user sees the error and the form closes with nothing moved, instead of a stuck wait cursor. The comments that say a failure leaves earlier staff moved, and that the cursor reset is reached only without an exception, become wrong and need rewording.

There are edge cases. If nothing is selected, all loops are empty and an empty transaction commits harmlessly. The per-row SaveChanges calls stay as they are; they now write inside the transaction rather than committing one by one. The earlier context assigned to ctxFrmEtab is replaced before the loops, as before.

A test should reproduce the concurrent delete. It picks an old and a new school, and in the selection dialog it ticks the person, deletes one of the people from the base behind the dialog's back, and confirms. The expected results are that the error message "L'erreur a été enregistrée" appears and that another person assigned to the old school, T7PERS1 in the fixtures, still has idEtabAffectation equal to T7ECOLE1. That shows the earlier move was rolled back and not left half-applied.